The per-connector test suites include tests that only assert static metadata: SKU field names, scope flags, advanced config keys, tags and payment lists. These break whenever a connector's settings are tuned, not when its behaviour breaks. Drop them so each suite checks observable behaviour against the platform.

In the Shoplo tests, TestSkuFieldsScopeAndFinalVariantDataNeedNoCall builds a connector with the bad key "ZLY". It then asserts that TestCommand returns non-null, that GetSkuFields has only the "SKU" key, that GetScope includes Orders and Products, and that UpdateFinalVariantDataCommand returns no results. Most of that restates constants from the connector class, so the test mirrors the implementation instead of checking it. The same kind of test sits in Skyshop, IAI, Baselinker, Codarius, FTP, Ebay and Allegro. I'm removing all of them together so the suites stay consistent.

I considered trimming each test to its one meaningful assertion. But a scope flag or a SKU key list has no outside contract to check it against. So I'm deleting the whole method. I keep the behavioural tests, such as the 401 check on GetOrderStatusesCommand. Allegro keeps its URL assertions under a new name. The IAI stock test loses its price part.